The index ranges built from a controller's static data are only partly checked by tests today. Outputs, slots and ports have nothing pinning down where their numbering starts. I want those starting offsets covered so that a shift in the numbering fails a test and cannot slip through unnoticed.

The neighbouring test in this class already builds a ContextIndexRanges over FakeController.Create(StaticData()) and checks the values of one range, _TABLE_Indices. Nothing asserts _OUT_Indices, _SlotIndices or _PortIndices, so an off-by-one in how they start could go unseen. I'll add a test that builds the same fixture and compares the full value sequence of each range with the Values helper. Checking only the first element would miss a change in length or a gap.

For the fake data, outputs should run from 8 through 15. Slots and ports should each run from -1 through 3. The leading -1 is the edge case I most want fixed in place, since it is probably a sentinel entry that precedes the real indices starting at 0. The context is disposed through using, as the other tests do. No production code needs to change for this.